When buying the vehicle armour upgrade from the menu, the player is charged even if nothing is applied, for example when the spike tyres are already on the car. The player should only lose money when the upgrade is actually added.

Right now GiveVehicleArmour returns void. It checks whether the player's ped is in a vehicle. If the vehicle already carries a "prop_tyre_spike_01" prop, it shows "Upgrade already added." and returns early. Otherwise it creates the spike tyre props and attaches them. The menu handler calls it and then always calls RemoveFromBalance(cost) and shows the cost subtitle. So the "already added" case still charges the player, while the menu only calls it when the ped is in a vehicle.

I'll make the method return bool. It returns false on the already-added early exit and true once the props are attached. It also returns false at the end, when the vehicle branch didn't run. The menu then charges and shows the subtitle only on true. I prefer this over repeating the prop check in the menu, because the method already owns that logic. A test should pin two things: a second purchase on the same vehicle leaves the balance unchanged, and a first purchase deducts the cost exactly once.